The changes panel can show stale file status. When two refreshes overlap, for example one started by Follow while another is still reading git status, the older reply can arrive last and overwrite newer results. The panel should always end up showing the latest state.

Today the refresh method captures the folder and awaits a background `git status --porcelain=v2 --branch -uall`. Then it builds a fresh list and header values and swaps them in at the end. The existing comment explains that building new values avoids a half-built list when a Follow-started refresh and a requested one meet. That prevents torn state, but nothing stops an earlier refresh that finishes later from replacing the newer one's rows, selection and branch counts. Git calls can finish in any order, so the last writer is not necessarily the newest reader.

I'll keep an int `sequence` field on the panel. Each refresh takes `++sequence` before awaiting and returns right after the await if a later refresh has bumped it since. That drops the stale answer before it touches `rows` or `selected`. The counter is only touched on the UI thread around the await, so it probably needs no lock. I'm choosing this over cancellation because the git call is synchronous inside Task.Run. The early return for a missing folder still redraws without bumping the counter, which may deserve a look.

The outdated comment about half lists goes, and `PluginsPanel.RefreshAsync` gets the same guard. A test should start two refreshes, let the first finish last, and assert that the rows come from the second.